Levels don't have to be fully walled in, but the taxi box breaks when the robot or the taxi can travel to an open edge of the grid. The taxi should carry the robot as far as the edge allows. It should also keep working when the robot is in a floating state.

In PushPlayerWithTaxi, both FindCollision calls (for the taxi and for PlayerTile) return null when nothing blocks before the grid ends. That null goes straight into DistanceToTile, which will fail on it. Other movement code has the same gap, so I am giving Tile an EdgeCollision helper that returns an empty tile one step past the edge. I then use it as a fallback wherever a collision may be missing. That includes both collisions here, alongside the same fallback in Tile and in TileMagneticBox. This is better than special-casing null in every distance calculation, because the existing distance arithmetic then works unchanged. It also fits with the MoveTileToNewLocation bounds fix, so tiles can now land in the last row and column.

Further down, the collision search only keeps tileInPlayerDirection when its Type is Player or TaxiBox. A robot whose type is FloatingPlayer would probably be missed by that check. Instead I take whatever real tile occupies Tiles at those coordinates. Filler cells still lower minDistance, as the comment says. I still need to check that tileInPlayerDirection can never be an edge placeholder at that point, since its coordinates would index outside Tiles. A test should build a taxi level whose top row is open and check that after Right and then Up the robot ends at (1, 3) with the taxi at (3, 3).